When two memory-device events arrive close together, each starts its own polling thread, and those threads read and change the tracked device list at the same moment. Two threads can both see HD1 as free and both report it as added, or a removal can be reported twice. That leaves the device list and the added/removed notifications out of step with the drives that are really present. Each check of the list, and the add or remove that follows from it, should happen as one step, so that concurrent polls cannot report the same slot twice.

In memDevice, an attach event bumps pDeviceNumber, and each event leads to its own polling thread. The comment already admits that two of these threads may touch pDeviceList at once. Each poll loops up to 10 times. The add loop checks whether HD1 is missing from pDeviceList and Path.StorageDevice.EnableHardDisk() succeeds, then tries HD2 the same way, calls onDeviceAdded and breaks. The remove loop mirrors this with onDeviceRemoved. Between the Contains check and the add or remove call there is a window. A second thread can pass the same check before the first updates the list, so one slot is reported twice. The list itself is probably not thread-safe either, which makes it worse.

The fix is to hold a lock on pDeviceList across each check-and-act block in both loops. That makes the Contains test, the EnableHardDisk call and the onDeviceAdded or onDeviceRemoved call one step. Locking on the list object itself needs no new field, and both loops then share the same monitor. The lock has to end before Thread.Sleep(1000) so a waiting poll doesn't block the others for a second at a time. The break inside the lock still leaves the loop, and the lock is released as it exits. I will also update the comment in memDevice to say that access is locked. I still need to check whether onDeviceAdded, onDeviceRemoved or their listeners modify pDeviceList or take other locks. The monitor is re-entrant on the same thread, but if a handler hands work to another thread and waits on it, that could deadlock. Any other code that touches pDeviceList should probably take the same lock.

A test should start two add polls at once with only one new drive available, and check that onDeviceAdded fires once for HD1. With two new drives, it should see HD1 and then HD2. Removal needs the same check: a single removal should raise onDeviceRemoved exactly once.